When a folder is replaced and given a temporary ID, the pass that remaps parent IDs breaks on non-folder items (files) in the same batch whose parent is that folder. Their items fail instead of being processed. Syncing a batch that replaces a folder and also touches its children should not fail.

Right now the second pass over modifiedObjects sends every item whose PlaceholderOperation is CreateOrReplace into the same case. When replacedMapping contains the item's ParentId, it casts item.SyncObject to SyncFolder and reads ParentId off that. For a file the `as` cast gives null, so the lookup throws a null reference. The comment even admits that every CreateOrReplace item reaches the cast, not only folders. The cause is that the case does not look at what kind of object it has, while the cast assumes a folder.

The smallest fix is to guard the case with `when item.SyncObject is SyncFolder`. Then non-folder items skip this branch and fall through to whatever other handling the switch has, which I still need to check so that files are kept and not dropped. The other option is to read item.SyncObject.ParentId without the cast, which would remap files as well. That would widen the remapping beyond the folder-only rebuild I intend, so I keep the change to folders only. I'll fix both comments to say folders. A test should replace a folder that has both a child folder and a child file in the batch. The child folder should get the temporary parent ID, and the file should be handled without an exception.